The service request list's tap handler gets its tapped row's gesture recognizer through an intermediate GestureRecognizer variable and a second cast. It is noisy to read. I want a direct cast with the same behaviour, in line with the other small clean-ups done across the views.

Right now the handler disables the tapped control so a double tap cannot push two detail pages. It then takes control.GestureRecognizers[0] and converts it with "as GestureRecognizer" into a local. It then casts that local to TapGestureRecognizer to read the CommandParameter holding the ServiceRequestModel. The intermediate "as" adds nothing. If the first recognizer isn't a GestureRecognizer, the null flows into the hard cast, and the result is still a failure on first use. If it is some other recognizer type, the hard cast throws anyway. So a single direct cast to TapGestureRecognizer is equivalent and matches the existing comment that the cast throws otherwise.

I'm keeping the hard cast rather than switching to "as" with a null check. Silently ignoring a miswired row would leave the control disabled forever. The same kind of tidy-up, dropping redundant parentheses and single-use locals, goes into the other view and view-model files. A test only needs to confirm that tapping a row still pushes the detail page with the right model.